Asking the EFEM for a load port by module name does not always agree with how the rest of the device names things. It only recognises a fixed list of alias spellings, kept separately from the device's general name handling, so some names for a port can come back with no port at all. Every name that means LoadPort1 or LoadPort2 should give that same port, with no second list to keep in step.

Today the constructor fills `_portOf` by trying to parse "LoadPort1", "LPA", "LP1", "Port1" (and the LoadPort2 set) into `ModuleName`, and `GetLoadport` is a lookup in that dictionary. That is a second, private definition of which names mean which port. Names not on that list, or spellings the enum lacks, return null, and the list can quietly drift from whatever the device's other name mapping does. I plan to drop the dictionary and have `GetLoadport` pass the name through `Tracked(mod)`, probably the same normalisation that turns aliases into the name the EFEM tracks. It then switches on `ModuleName.LoadPort1` and `ModuleName.LoadPort2` to return `_loadports[0]` or `_loadports[1]`, and null otherwise. Building a fuller dictionary would still leave two sources of truth, so I prefer reusing one mapping.

Edge cases: any name `Tracked` does not bring to LoadPort1/2 must still return null, and names `Tracked` leaves unchanged must behave as before. I still need to check that `Tracked` really folds LPA/LPB and the other aliases into LoadPort1/2. It probably does, but it has to be confirmed. The integration tests already drive `LPA.Unload`/`LPB.Unload` and read `LoadPort{n}` data. Collecting the unload-and-remove steps into one `RemoveCarrier(port)` helper keeps them pinning down that both the LP and LoadPort spellings reach the same port.